The payment code still reads portal settings through the old static-data class, STPStaticData. That class is being renamed to OBVATOStaticData across the solution, so this file breaks the build. The buyer phone fallback and the shipping address must keep coming from the first portal settings entry. Only the class name changes.

This payment code builds the buyer and shipping details. If the session user has an empty phone, Mobileno falls back to the first entry of ST_PORTAL_SETTINGS; otherwise it uses the trimmed user phone. The shipping_address city, address and zip also come from that first entry, each through ToString(). All of these go through STPStaticData. Elsewhere the static-data class is being renamed to OBVATOStaticData. The same is done in the Almenix and SalamAir reservation code and in the error-handling code, where StpConfig becomes ObvatoConfig. So these references have to follow or the file probably won't compile.

I only swap the class name and keep ST_PORTAL_SETTINGS[0] and its field names exactly as they are. The fallback logic stays as it is. An index-0 access on an empty settings list, or a null CityName, Address1 or ZipCode, would still throw, as it does today. It is worth checking the rest of this file, and any using directives, for leftover STPStaticData references. A test should confirm that a user with an empty phone still gets the portal phone. It should also confirm the shipping address fields still match the first portal settings entry.